Add a round-trip test for a request whose field holds a subtype of a message class. A risk request that carries a detail request with a comment should serialize and deserialize back as that same subtype, keep its comment, and leave the admin slot empty. Today nothing checks that the subtype survives.

The existing tests send a ClientRequest through Serializer.Serialize and Serializer.Deserialize and check fields on the result. One of them checks that an unset Routes comes back null. None of them covers a field declared as a base message type that holds a nested subtype, here RiskMessage.DetailRequest sitting in RiskRequest.DetailsRequest. If the serializer only wrote the declared type, or lost the subtype tag, the value would come back as the base type or as null. I want a test that catches that. The serializer's subtype handling still needs a look to confirm it actually writes the tag.

The test builds a ClientRequest with Risk set to a RiskRequest. That RiskRequest's DetailsRequest holds a DetailRequest with Comment "limits". It then round-trips the request. It asserts three things: the result is exactly RiskMessage.DetailRequest via Assert.IsType, the comment is preserved, and AdminRequest is still null. The null check matters because subtype decoding could put the payload in the wrong sibling field. This follows the existing Routes test. Only the test file changes.